Two things lack test coverage. The first is the out-of-lives dialog, which should show a clear "You are out of lives." message next to its Cancel and Premium buttons. The second is in-play camera control: tapping a tile, pressing the right mouse button, then pressing C should refocus the camera and then reset it. Both need to be pinned by the play tests so later scene rebuilds cannot quietly break them.

The play tests drive the game through the harness with commands like "tap", "key", "wait" and "show", then check the text dump. Today the escape/help-sign test stops once the camera is back at the play position after leaving the help tile. The lives test checks that the watch-video dialog opens without a watchVideoButton and that clicking premiumButton does not grant premium. Nothing checks what the dialog says. The scene builder probably also needs to label the cancel and premium buttons and give the dialog a localized OUT_OF_LIVES label named watchVideoMessage, so the dump shows "watchVideoMessage: You are out of lives."

I'd rather extend the existing tests than write new ones, because setting up those states costs several harness steps. For the camera, I tap tile 2 and press Mouse1, which should centre the view at (3.5, 0.0, 0.0). Then I press C, which should return it to (2.0, 0.0, 1.5). Each step waits two frames so the camera can settle before "show". Since this follows the help-sign round trip, it also checks that the camera still responds normally after that excursion. I'll rename the test to say it now covers recentre and reset.